The anime filter components have a few names that break the codebase's conventions and are hard to read. In BooleanComponent, one public property starts with a lowercase letter while every other flag is PascalCase. The streaming-licensor filter uses a local list whose name says nothing about what it holds. In BeganAiringBetweenComponent, the parameter of ValidateRange has a meaningless name. These should be renamed to clear, conventional names so the filters are easier to maintain. Filtering behaviour must not change.

BooleanComponent exposes a set of boolean filter flags with private setters, and all of them are PascalCase except `morePtwThanCompleted`. That flag is reset to false alongside the others and guards the "more plan-to-watch than completed" branch in the filtering method. Inside the StreamingLicensors branch, a local list named `yekStrim` holds "Funimation", "Crunchyroll", "Crunchyroll SC Anime Fund" and "Netflix". Each anime's Producers and Licensors are intersected against it. Neither name describes its purpose, and the lowercase property looks like a field or a local at every use site.

I'll rename the property to `MorePtwThanCompleted` and the list to `streamingServices`. In BeganAiringBetweenComponent, I'll rename ValidateRange's `yuep` parameter to `value` and update its param doc to match. The parameter is documented as unused, since validation only looks at FromYearValue and ToYearValue. Removing it is tempting, but the signature probably needs to match a validation delegate on the select. So I'll rename it rather than drop it.

The property is public, so the key follow-up is any reference elsewhere in the project, especially Razor markup that binds or displays the flag. Those still need a look and have to switch to the new casing, or the build breaks. Renaming a local or a parameter has no outside effect. There is no behaviour change: the list contents, the exact case-sensitive Intersect matching, and the open-range handling all stay as they are. A test should confirm that MorePtwThanCompleted still filters the same results as before. It should also confirm that the streaming filter still matches any anime with one of those four names in either producers or licensors.